The layout (BNCL) editor fails in three ways. A click one pixel past an object's right or bottom edge can throw. Deleting an object leaves the grid showing and editing an object that no longer exists, and a second delete acts on a stale selection. Any cell number can be typed into the grid, even one the cell file doesn't have, and painting then breaks. Clicking should select only an object that is really under the pointer. Deleting should leave nothing selected. A cell number outside the cell file should be refused, and the grid should go back to the object's current cell.

In the mouse-up handler, the form works out each object's position and then tests the click. The test uses `p.X + objs.Width >= e.X` and the same inclusive bound for height. A click at exactly `p.X + Width` passes the bounds check, and `objs.GetPixel(e.X - p.X, ...)` then asks for column `Width`, which is outside the bitmap. The bounds must be exclusive on the right and bottom. The pixel check after it compares a `Color` to `Color.Transparent` with `!=`. `Color` equality also compares name state, so a colour read back from a bitmap probably never equals the named constant. Transparent pixels therefore count as hits. Checking the alpha channel, `A != 0`, tests what is actually meant.

In the same position switch, the `0x01` case sets `p.X = b.objects.X[i]`, exactly like the case above it. That makes it a plain duplicate. Multiplying by `objs.Width` gives that mode a meaning of its own, in units of the object's width. I should check the painting code to confirm it places these objects the same way. If the hit test and the drawing disagree, clicks miss what is on screen.

Deleting removes the object's entries from the arrays but leaves `objselected` unchanged. Grid items 1 to 3 stay editable and still hold the old values. The next edit or delete then uses an index that now points at a different object, or past the end. I could clamp the index or select a neighbouring object. The simplest rule that matches existing behaviour is to do what a click on empty space already does: set `objselected` to -1, zero items 1 to 3, mark them read-only, and refresh the grid. A second delete then finds nothing selected. That path probably already returns early for -1, but it still needs a look.

The "Cell Number" branch of the property-changed handler stores whatever is typed. Painting presumably indexes `ce.cebk.banks` with it, so a number at or above `banks.Length`, or a negative one, breaks drawing. I'll accept only `0 <= value < banks.Length`. For anything else I'll write the object's current cell back into `propertyGridEx1.Item[3]` and refresh, so the grid never shows a number that wasn't applied. Rejecting the edit is better than clamping, because a silent clamp would change the object to a cell the user didn't ask for.

The existing test builds its palette, graphic, cell and layout files inline. The new test needs the same setup with a different layout, so I'll pull that into a helper that writes the files and opens the form. I'll also pull the grid editing out: find the root item, select an item under "Object", type into the text box, and press Enter. The existing test then reads the saved file from `dir` again instead of a local path.

The new test uses two 8x8 objects of colour 3, at (100, 50) and (100, 100). First it clicks at (108, 54), one past the first object's last column, which must not throw. Then it clicks (104, 104) to select the second object, deletes twice, and asserts that `grid.Item[3]` is read-only. Next it selects the first object, types cell 1 into a file that has only one cell, and expects the grid to show 0 again. It paints the form to prove drawing still works, then saves. The saved file should have a count of 1 at byte 6 and keep only its first 16 bytes, the header and the first object's 8 bytes.